The SMS and email verification countdowns in VerificationSEA each start from their own hardcoded 90 seconds. The wait should come from one shared, resource-defined value, so the two timers cannot drift apart and the duration can be changed in a single place.

VerificationSEA initialises SmsSeconds and EmailSeconds to the literal 90. They are public fields that get decremented while the timers tick, EmailTimer being a one-second PeriodicTimer. Because each start value is a literal, changing the wait means editing this class, and a second timer could easily end up with a different number than the first. ResourceLabel already holds shared label values, and it exposes TimerAwait. I'll initialise both fields from ResourceLabel.TimerAwait instead of adding a local constant inside VerificationSEA, so the wait is defined alongside the other resource values.

TimerAwait has to be usable as a field initializer and convert to double. It should probably still equal 90 so nothing visible changes, but I need to confirm its value and type. Any code that resets these counters after a run, probably elsewhere, likely still uses 90 and needs a look. A test should check that a new instance starts both counters at ResourceLabel.TimerAwait.